The backup and restore screen builds its backup zip with its own copy of the logic: saving the config, copying the config files, taking a consistent copy of the store, and zipping. The same job already exists in BackupService. Two copies can drift apart, so a backup made from this screen could differ from one made elsewhere. The screen should produce its backup through the shared service and still show success or failure. In-place restore should keep working while the app runs, and the reason it stays separate should be written down.

Today LocalBackup in BackupAndRestoreViewModel does the whole job itself. It creates a temp folder and calls ConfigHandler.SaveConfig. It copies every file in the config path except those starting with Global.ConfigDbFileName, writes the store into the temp folder with "VACUUM INTO", deletes the target file and zips the folder. It reports OperationSuccess, or OperationFailed plus the exception message, and clears the temp folder in a finally block. BackupService.LocalBackup already returns a bool for the same job. So I will have the view model await it and set OperationMsg to ResUI.OperationSuccess or ResUI.OperationFailed. I also trim the class summary so it points to BackupService for the backup half.

One visible difference is that the failure text loses the exception message, since the service only returns true or false. I should check that BackupService logs the exception itself, probably through Logging.SaveLog, so nothing goes unrecorded. I also need to confirm it saves the config first, skips the store file the same way and cleans up its temp folder. Otherwise the view model's behavior quietly changes.

I do not route LocalRestore through BackupService.LocalRestore. That method overwrites the open store file and swaps out the Config object that the screens hold, so it only fits a restart. The view model's restore instead takes the config over in place, puts rows back by key and reloads the core. I leave it as is and add a short comment so nobody "simplifies" it later. A test should check that a backup from the view model holds the config files and a readable store. It should also check that a failing target path shows OperationFailed.